The exporter can only tell the task manager process simple, fixed events, like having finished reading the link file. It cannot show staged progress. Users get no section-by-section progress: they don't see what phase is running, how far along it is, or whether that phase can be cancelled. The client needs to declare its progress sections up front and then report movement within them.

Right now the static helpers in this class each build one pipe message string, such as "SetFinishedReadLinkFile". They hand it to TaskMgrProcess.SendMessage and get a TaskMgrResult back. To drive a sectioned progress bar I need three more messages. The first registers the sections. The second switches to a section and supplies its maximum when it wasn't known at registration, which is what a Maximum of 0 means on the new TaskMgrSectionInfo. The third advances a step-type section by one.

Registration is the awkward one. I could send each section as its own request, but that costs a round trip per section and leaves the task manager partly configured if one fails. Instead I send a header "RegisterSectionInfos|count" followed by one "SectionInfo|…" line per section, all through TaskMgrProcess.SendMessages, so there is a single response. That needs System.Collections.Generic for the list. The fields are joined with "|", so a message or extension containing a pipe would break parsing, and I should keep those strings clean. Bools go through ToString, so the receiver must parse "True"/"False". I still need to check that SendMessages exists and that the server side reads exactly count lines. A test should pin the exact wire format and the line count.